When the controller refuses an answer to a one-time password, push or security-key prompt, the client has no message to show. GetOtpErrorMessage is still unimplemented. The user should see a clear reason that fits the kind of prompt, such as an invalid password or an unapproved push. A security-key prompt should also be able to ask for the key's PIN.

DisplayMessages currently has user-facing strings for internal errors, certificates, claims tokens, profile URLs, onboarding and SAML. It has nothing for a refused OTP, push or FIDO2 answer. GetOtpErrorMessage still throws NotImplementedException. The lifecycle logic is about to check submitted remedy answers in the background and put a refused prompt back with an error message, so it needs text for each case. I am adding static string properties alongside the existing ones, in the same phrasing style, rather than building strings inline in the controller code. That keeps all display text in one place. The FIDO2 action also needs a prompt text for when the key asks for its PIN.

Precedence matters in the selector. Push wins over FIDO2, and only a plain OTP splits into invalid input versus a general failure. A test should pin each flag combination to its expected message, including isPush together with isFido2 returning the push message. Any localisation or resource files mirroring these strings probably need a look as well.